The fake market data generator used for debugging is hard to read because its local variables have cryptic names. The price span is called `pzRange`, and the two lists of random order sizes are `bs` and `br`. A reader cannot tell which list feeds the bid levels and which feeds the ask levels without tracing every argument passed to the `MarketQuoteQ` constructor. I want these locals to have descriptive names so the method reads on its own. Its output must not change: the same quote layout, volume, turnover and value ranges. This is part of a wider naming cleanup.

`GetFakeMarketData` builds a synthetic `MarketQuoteQ` from a `RefData` item. It takes the price span as `priceUpperLimit - priceLowerLimit`, falling back to `PriceRangeIfNoData` when that is not positive, and does the same for the lower limit with `PriceLowerLimitIfNoData`. It draws ten random prices in that band, sorts them and rounds them to four decimals. It then draws five buy quantities from the buy range and five sell quantities from the sell range, converting each to an int. These feed the quote's turnover, volume, mid, low, high, last price and the five levels on each side.

The problem is only naming. `pzRange` is an unclear abbreviation, and `bs` and `br` say nothing about their role. You have to read the constructor call to see the pattern. `br` is drawn from `sellRange` and `sellLowerLimit` and is paired with the upper five prices, index 9 down to 5. `bs` is drawn from `buyRange` and `buyLowerLimit` and is paired with the lower five, index 4 down to 0. That makes `br` the ask-side sizes and `bs` the bid-side sizes. I'll call them `sellSizes` and `buySizes`, and rename `pzRange` to `priceRange`, matching the `buyRange` and `sellRange` already used nearby.

The alternative the code invites is restructuring: pulling the level pairs into a helper or building the quote from arrays, since the long positional argument list is the real readability cost. I won't do that here. The constructor signature belongs to `MarketQuoteQ`, and reshaping the call risks changing the argument order. A pure rename keeps every expression the same apart from identifiers, which makes it easy to check by eye. `randomPriceFiveRange` is also misleading because it holds ten prices, but I'll keep this pass to the three locals I've named.

There are no behavioural edge cases because nothing but names changes. I do need to be thorough: every use of `bs`, `br` and `pzRange` is inside this method. That includes the turnover sum, the volume `bs.Sum() + br.Sum()`, and all ten size arguments. A missed occurrence would fail to compile rather than misbehave silently, which is reassuring. I must keep the index pairing exactly as it is, with sell sizes 4 down to 0 against prices 9 down to 5 and buy sizes 4 down to 0 against prices 4 down to 0. Swapping `buySizes` and `sellSizes` by mistake would still compile and would silently mirror the book.

The same cleanup is happening in other files, such as `arg1` to `logEvent`, `sbls` to `symbols`, and `readx` to `readNow`. So I'll follow the same style of full descriptive words. These are locals, so nothing outside the method needs updating.

A test should pin the structure of the result rather than exact values, since `_random` drives everything. It should check the following. The ten prices fall within the lower limit plus range. The ask-level prices are not below the bid-level prices. Each buy size lies within the buy limits and each sell size within the sell limits. Volume equals the sum of all ten sizes. If the test can seed or inject the random source, it could compare the full quote before and after the rename to confirm the output is identical.